Every game test builds its own throwaway new-game folder by hand. Each one picks a temp path, creates a "-assets/settings" folder next to it and writes SystemSetting.json with the guide/GM switches. The same three lines are copied across many test files, so adding a test or changing the layout means editing each copy. I'd like one shared way to start a fresh game from a settings string.

Right now this daily-report test, like the time, CG, map, task, offline and settings tests, does the same setup itself. It combines Path.GetTempPath() with a "peldatia-<name>-" prefix and a GUID, creates data + "-assets/settings", and writes the JSON, for example {"UseGuide": false, "EnableGM": true}. Then it passes data and data + "-assets" to GameHost.RunProcess. The only things that vary are the prefix and the JSON. So I'll give GameHost a helper, NewGame(settingsJson), that returns the pair (data, assets). That keeps the knowledge that assets sit beside data in one place, next to the process launcher that uses both. The per-test prefixes go away. They probably only helped when reading temp folders by eye, and a GUID already keeps folders apart.

Callers that run the game several times against the same data, like the offline test and the settings test, must keep passing the same data and assets pair on each run. BeAway still takes data. The commands and asserts stay the same, so the tests should pass as they do today. That would show the helper builds folders and a settings file the game accepts. Other test files still need a look for copies of this same setup.